The console's "give", "put" and "drop" commands each look up an item prefab by name, report "error: no item …" when the name is unknown, and build an item with the requested stack size (1 by default). "give" and "put" work on a clone of the prefab's item data, but "drop" hands the prefab's own item data to ItemDrop.DropItem. That risks the world drop sharing or changing the prefab's template, which would carry into later commands. All three commands should work from their own copy of the item and behave the same way.

Right now "give" and "put" each run the same steps inline: call ObjectDB.instance.GetItemPrefab, print "error: no item" plus the name and break if it returns null, clone the ItemDrop's m_itemData, and set m_stack from the optional count argument. "drop" repeats the lookup and the null check but skips the clone. It passes the prefab's m_itemData straight into ItemDrop.DropItem, with the count as a separate amount. Whether DropItem copies its argument or keeps a reference to it still needs a look. Either way, handing it the shared template is the one place where this harness might leak state back into the prefab. That would make later "give"/"put"/"drop" commands in the same run depend on what was dropped earlier.

The cause is three hand-written copies of one procedure, and one of them drifted. Adding .Clone() to the "drop" line would fix only that instance and leave the next command free to drift again. So I'm pulling out a small static helper that takes a name and a stack size, returns a cloned ItemData with m_stack set, and returns null when no prefab has that name. Each command keeps its own null check and error text, because they differ: "give" reports itemName, while "put" and "drop" report w[2]. For "drop" I pass the clone and its m_stack as the amount. The count reaches DropItem just as before, now on a private copy. The null-conditional on GetItemPrefab keeps the helper's contract to "null means unknown name". I'm leaving the GetComponent<ItemDrop>() call unguarded, as the inline code already was.

Edge cases stay as they are. The default stack is still 1 when no count is given. The chest index is still parsed before the lookup in "put" and "drop". "give" with no name argument still looks up the empty string and reports it. The success messages read m_stack and m_shared.m_name off the item, or off the dropped ItemDrop's m_itemData, so they don't change. I'm renaming the locals in "drop" because its switch case shares scope with "give"'s `item`. No other file needs to change.

A test should drop an item with an explicit count, then check two things: the prefab's m_itemData.m_stack is the same as before, and the dropped item reports the requested count. It should also confirm that "give" and "put" still produce the same stack sizes and messages. Finally, it should check that an unknown name in each of the three commands prints "error: no item" with the right name and adds nothing.